The ads panel no longer lines up with the reworked ad service and shop price data. Its discount checks read a banner-closed counter, but the discount should depend on how many interstitial ads the player has seen. Its no-ads price lookups use a money-data accessor that differs from the rest of the shop. Please update the panel so discount eligibility and no-ads prices follow the current ad and price sources.

Today ifFirstShipClosedOver5TimeShowDiscounPrices sets discount to true when GameVersion is above 1 and Start_Admob.bannerClosed is at least 5. WhichAdsProductData clears it when the same counter is at least 3. Counting banner closes does not reflect what we want to measure, which is interstitial exposure, so both conditions should read Start_Admob.interstitialsShown. I keep the thresholds of 5 and 3 and the GameVersion guard as they are. How those two checks interact when both thresholds are met still needs a separate look. GetCustomAdsPrice mixes FindMoneyData and GetMoneyData for the same NoAdsDiscount id. The rest of the shop, such as MoneyShopSlot.InitAlternate, is moving to GetMoneyData, so I switch the two FindMoneyData calls as well. The three fields then come from one accessor.

Other callers are being migrated in parallel: Start_Admob.anz becomes Start_Admob.Instance, and the ShopPrices upgrade accessors are renamed. I should probably search the project for any remaining bannerClosed or FindMoneyData references. A test should pin down that discount turns true at exactly 5 interstitials, not at 4, only when GameVersion is above 1. It should also confirm that the no-ads price and gold amount match the NoAdsDiscount money data.